Several private fields in the ButtonBar control have short, opaque names like hv, jf, jg, jj, jr and kr. The paint and drag-and-drop code is hard to follow because of them. Give these fields names that say what they hold, without changing behaviour.

The field declarations use letter-pair names. From the painting code, hv is the rectangle that items are clipped to and painted in. From the drag code, jr is the group whose items and View are consulted, so it is the selected group. kr decides whether the group background stretches from that rectangle to the client edge. Going by how they are used, I'll rename them itemsArea, selectedGroup and extendBackgroundToEdge. I'll rename jj to topItem and jf and jg to groupsLayoutApplied and selectedGroupLayoutApplied. The fields keep their types and their default values, including iu = -1.

Because ButtonBar is partial, every reference in the other part files has to change with it. One of those files already uses a local called selectedGroup in DragFlowMove, which would now shadow the field. I'll rename that local to groupAtPoint. Other cryptic fields used in those part files, such as hw, kz, la, lb, hu, jp, kt, hn, hr and js, get descriptive names too. No behaviour changes, so the existing tests should pass and a clean build is the real check.